Importing a patient from the worklist fails or stores wrong data in two cases. A weight that arrives as a decimal string, such as "72.5", throws during conversion. A missing birth date gets saved as the default DateTime instead of empty. Both cases should import cleanly: the weight is parsed the same way on every machine locale, and an unknown birth date stays empty.

Right now the worklist mapping passes pweight straight to Convert.ToInt32. With a string, that only accepts plain integer text, so a decimal weight throws a FormatException. It also uses the current culture, so a comma-decimal locale would read the value differently. I want to convert through Convert.ToDecimal with CultureInfo.InvariantCulture first and then to Int32. That gives one parsing rule on every machine and rounds the fraction rather than rejecting it. Convert.ToInt32 on a decimal rounds half to even, so 72.5 becomes 72 and 73.5 becomes 74. A test should pin that down, along with a plain integer string. An empty or null pweight probably still needs a look: a null converts to 0, while an empty string would still throw.

For the birth date, pdateofbirth is a DateTime that is probably left at its default when the source has no value, and DateOfBirth seems to be nullable. I'll map new DateTime() to null so the UI and storage show "unknown" rather than year 1. Tests should cover the default date mapping to null and a real date passing through unchanged.